Path rendering needs coverage for a relative moveto that follows a closepath. After "z", the current point should return to the start of the closed subpath, not stay at the last drawn vertex. A regression test should pin this SVG rule so later parser changes cannot break it silently.

The existing tests render small SVG bodies through the Render helper and check single pixels. None of them seem to combine "z" with a following lowercase "m". That combination is easy to get wrong. A parser that leaves the current point at the last lineto vertex still draws the first subpath correctly, but it misplaces every relative subpath after it. Whether the path code already resets the point on close still needs a look. Either way, a test makes the rule explicit.

I use two filled triangles. The first runs through 10,10, 90,10 and 90,40 and closes. Then "m0,50" should start the second triangle at 10,60, and it runs to 90,60 and 90,90. I sample pixel 70,70. It lies inside the second triangle, since the diagonal there sits near y 82.5, and well outside the first one. If the point wrongly stayed at 90,40, the second triangle would start at 90,90 and miss that pixel. The assertion then fails with a clear signal. No production code needs to change for the test itself.